Four hats do nothing on the board today. Ragnarok should raise the wearer's attack for each monster it kills, Loki should add skill triggers to every viking's energy, Iron should make the wearer strike back at whoever hits it, and Fortune should grow the gold the party collects. Players equip these hats expecting an effect, so in a level each one needs to do what it promises.

Right now LogicVikingPiece sizes its EnergyComponent from data.CalculateMaxEnergy() alone. AttackPower is the viking's own attack plus PartyManager.Party.PartyAttackBonus, and nothing happens when the viking takes a hit. I'll follow the pattern already used for life and attack. The party gets a summed SkillTriggerBonus, which I add to the energy maximum. A kill counter on the viking raises AttackPower by Kills times the hat's AttackBonusAfterKill. The counter lives on the piece, not in the viking data, so it only counts kills on the current board. For the Iron hat I register a handler on OnHitTaken in the constructor. It pushes a viking hit of CounterHitDamage at the attacker's position through the command factory and game stack, the same way other hits are queued.

The handler has to skip a null attacker, since some hits have no source, and skip zero damage, so vikings without the hat do nothing. The counter hit's source is the viking itself, so an attacker that dies to it probably counts as a kill too. Elsewhere, CommandFactory's destroy path has to increment Kills when a viking destroys a monster. GoldDrop has to scale by GoldBonus, which moves the existing gold expectations from 10 to 11. A test should give each hat and check the energy maximum, attack after one kill, the counter damage on a snail, and the extra gold from a bush.